Several test classes each repeat the same code: walk up from the test binaries to the folder holding BrisaTec.sln, copy the sample survey file into the test folder, and point the survey directory setting there. Keep that setup in one shared place so it stays consistent and easy to change.

Today `Prepare` in SurveyTests finds the checkout root by walking up from `AppDomain.CurrentDomain.BaseDirectory` until it sees BrisaTec.sln. It then copies stubs/SurveyData/Sample.qes into `TestDatabase.Folder` and sets `SurveyDirectory` to that folder. CrossTabTests and AnalysisTests do the same copy and setting. ChartTests, ConfigurationTests, LanguageMailTests and `TestDatabase.LayOutDatabases` each repeat the root walk. PanelTests gets the sample only by forcing the CrossTabTests class constructor to run.

I am moving the root lookup into `TestDatabase` as a read-only `Root` that is computed once. I am also adding a `LayOutSample` routine there that does the copy and sets the survey directory. `Prepare` then calls that routine and still sets `SYVONIX_APP_PATH` and `PhysicalAppPath` itself. The other callers use `Root` instead of their own walk. PanelTests calls `LayOutSample` and `OpenSurvey(1)` directly and no longer depends on CrossTabTests. The copy overwrites, so running it more than once is harmless. The existing survey tests should keep passing.